When a patient's registration is still valid on the consultation date, the fee lookup for that patient returns no registration line at all. Callers that read the fee table then find no "RN" row. They leave the registration amount blank or unset instead of treating it as zero, which muddles billing and API output. The wanted outcome is that the registration fee always appears: the real fee when it is due, and an explicit zero fee with no code when it is not.

GetFeesForPatient builds a table of TYP, PD_CODE, FEE and FeesColumn rows from the hospital's portal settings. For registration it adds an "RN" row only when two things hold: the patient is new (blank PtNo) or PtdRenewDate falls before RequiredDate, and PSN_REGFEE is above 0. When registration is still current, nothing is added. A consumer looking for the RN row has to treat its absence as a special case. The caller code I'm touching alongside this, in the MediwareAPI class, fills regfee with an empty string in that branch. That is probably how a blank registration fee leaks out.

I'll add an else branch on the renewal condition that always adds an RN row with DBNull for the code, 0D for the fee and "0,0" for FeesColumn. A fee of 0 with no code describes "not due" without a fake code. I'm keeping this to the not-due branch. When registration is due but PSN_REGFEE is 0, the row is still skipped, and CN and AD keep their existing rule that zero fees give no row. The doc comment is updated so it says "other fees of 0 give no row". In the MediwareAPI caller, regfee becomes 0 instead of "", so it agrees with the new numeric zero. Other callers that might add up or count rows should get a look, because an extra zero-valued RN row now appears.

A test should cover three cases. A patient whose renewal date is on or after the required date gets exactly one RN row with null code, fee 0 and "0,0". A new or expired patient with a positive registration fee still gets the real fee. An expired patient with a zero portal registration fee gets no RN row.